Every pickup prefab is picked up the moment the player walks into its cell. We need items that just lie in a cell, still describable, without being collected on contact, so puzzles can hold objects that stay put until something else acts on them.

Right now `Pickup` always attaches a `TouchPickup`, sets its `PickupType` and loads the `PickupFX` resource as its effect prefab. After that it adds `CellContents` and a `Describable` with the description. So there is no way to build a cell item that does not vanish on touch. I'd rather not add a second factory method that copies the prefab, `CellContents` and `Describable` setup. A null `type` is the simplest signal: no type means nothing to collect, so I skip the whole `TouchPickup` block, effect loading included, and keep the rest as it is.

Callers that want the new behaviour pass null for `type`. The prefab definitions that need inert items probably live elsewhere and need updating. Any code that assumes every cell item has a `TouchPickup` also needs a look, because `GetComponent` would now return null. A test should check that a null type gives an object with `CellContents` and `Describable` but no `TouchPickup`. It should also check that a non-null type still gets a `TouchPickup` with the type and effect prefab set.